Parse-failure reports in the IFC import code, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, use the all-caps Messages.Type.ERROR severity. The message types are being renamed to the conventional C# PascalCase form, Messages.Type.Error. Every importer must use that name so the code builds and stays consistent. Reporting behaviour should not change.

In IfcConnectionPointGeometry, when ImportIO.TrySelectFromIfcString fails for pointOnRelatingElement or pointOnRelatedElement, the code clears the success flag. It logs "Cannot parse Entry<SELECT (IfcId)> from" with the input string, passing Messages.Type.ERROR, then falls back to an Entry with DataEntry.Null and IfcId.Null. The only reason to touch this is the severity name. The message enum uses PascalCase now, so the all-caps member has to go.

I could keep ERROR as an alias beside Error. That leaves two spellings for one severity, and the convention stays mixed. Renaming every call site is mechanical, so I'll do that. The same one-token edit is needed in many importers: IfcUnitAssignment, IfcGeometricSet and IfcGeometricCurveSet, IfcCsgSolid, IfcTimeSeriesValue and others. One of them, IfcCsgSolid, uses the fully qualified Obtevia.Messages.Type, so a search for the plain form alone would still find it. A grep for "Type.ERROR" should confirm nothing is left. Message text, the fallback entries and the returned flag all stay as they are. A test should feed an unparsable select string and check three things: an Error-severity message arrives, the flag is false, and the null fallback is still built.